The custom-drawn ValvoNix controls create new GDI+ brushes and pens on every paint and never dispose them. This leaks GDI handles, and redraw-heavy use can eventually exhaust them. Every paint routine should release the drawing objects it creates.

This paint handler fills the client rectangle through an inline `new SolidBrush(Color.Black)` and draws the border through an inline `new Pen(PainterColor)`. Neither is ever disposed. The dot loop then builds a fresh `Pen` named `pn` from `this.PainterColor` on each pass, draws one line with it and drops it. Every repaint leaves several undisposed GDI+ objects for the finalizer to clean up, and the loop alone produces one per dot. I wrap the one-shot brush and pen in `using` blocks, and inside the loop I dispose `pn` right after `DrawLine`.

Hoisting a single pen out of the loop would be tidier, but the smallest fix is disposing each one where it is created. The other painting controls already get the same treatment: inline brushes, `StringFormat` objects and the cached `_path` are all disposed there. Rendering should stay the same. A test can paint the control repeatedly and check that the process's GDI object count stays flat.